The render-tree code in our card and list widgets is hard to read. CardsWidget1 wraps nearly every component parameter value in a redundant object cast, and some in a nullable-enum cast as well, for example the Button's Size, Color and MenuTrigger. The same noise shows up in the sibling widgets. Reviewers have to read past the casts to see what each component is actually given. I want these calls cleaned up so the values read plainly and consistently across the widgets. Rendering, sequence numbers and the values the components receive must not change.

In CardsWidget1.BuildRenderTree, every AddComponentParameter call passes its value through an explicit (object) cast. This applies to the Classes arrays, the Id and Style strings, the booleans, the Items array and the OnChanged delegate. The string and boolean literals are also wrapped in extra parentheses. A few go further. Size, Color and MenuTrigger on the Button are first cast to a nullable enum, such as ButtonSize? or MenuTriggerKind?, and then to object. None of this is needed, because the value parameter already takes object and the C# compiler inserts the conversion on its own. The casts make the tree harder to scan, and they hide the things that actually vary, such as the enum lists and the conditional Margin.BOTTOM_4 versus Margin.BOTTOM_9 choice for the last row.

The cause is simply verbose code, not a behavioural bug. So the goal is to drop the casts while keeping the emitted values identical. For reference types and arrays that is trivial: new Enum[] { ... } or a string converts to object implicitly. The nullable casts need a moment's thought. A Nullable<T> that holds a value boxes to exactly the same boxed T as the plain enum. That means a component parameter typed ButtonSize? still receives a boxed ButtonSize.DEFAULT and assigns it the same way. EventCallback.Factory.Create returns a struct that was boxed before and is boxed now. The OnChanged lambda keeps its new Action<string, string> wrapper, so its delegate type does not change.

I will not touch the casts that do carry meaning. The (RenderFragment) casts on each ChildContent lambda are what turn the lambda into a delegate at all. Removing them would leave the compiler no delegate type to infer, because the lambda's parameter is untyped, and the call would not compile. The (MarkupString) cast on the SVG icon content decides whether the markup is rendered raw or encoded as text. That cast has to stay. AddContent calls and AddMarkupContent whitespace also stay as they are. Sequence numbers must not move either, since Blazor diffs on them; I am only editing argument expressions. The Items array loses its surrounding parenthesis pair, and I need to match that closing bracket carefully.

There are a few edge cases. The ExtraClasses value from EnumExtensions.GetDescription(BackgroundColor) is a string, so dropping the cast is harmless. The Height parameter on VerticalScroller gets Metronic.Enums.Height.H_37 directly. The fully qualified enum name stays, because it avoids confusion with the Height.FULL-style values used in the Classes arrays. I leave the comments about Data.Last(), the N2 formatting and the null Data fallback as they are, since the logic they describe is unchanged.

Other widgets follow the same pattern. ListWidget5, ListWidget6 and the card that calls RuntimeHelpers.TypeCheck all carry the object casts, and ListWidget6 also casts each array element to (Enum). I will apply the same cleanup there. Where TypeCheck is used I keep the call itself, because it is what does the compile-time parameter type check, and drop only the outer cast. Any remaining widgets probably need the same pass, and I should search for leftover "(object)" in the widget folder.

For testing, I want a rendering test, for example with bUnit, that renders CardsWidget1 in the empty-data, populated and null-data states. It should assert that the markup matches the markup produced before the cleanup. It should also check that Button receives Size ButtonSize.DEFAULT, Color ButtonColor.WHITE and MenuTrigger CLICK with the same runtime types as before. A final check is that selecting a mode in SelectModeMenu still calls DoFilter with the new mode.